The glitter effect code in EffectGlitterObj and EffectLostTurnObj uses the raw literal 6.2831855f wherever it needs a full turn. This happens when seeding a particle's start angle and when wrapping valMoveRotCnt after each step. A bare magic number like this is hard to recognise as 2π. It can also drift out of step with other places that express a full turn another way. The full-circle constant should read clearly as two pi and be written the same way across the effect classes and related code, with the spiral motion unchanged.

Right now a glitter particle's start angle is UnityEngine.Random.value multiplied by the literal 6.2831855f. In the per-frame update, valMoveRotCnt gets valMoveRotAdd added to it. If the result is at or above 6.2831855f, that value is subtracted. If it is below zero, the value is added. The same three-step wrap is copied into the TYPE4_ACTION1 case of EffectLostTurnObj. The nearby comment says "[0, 2π)", but the code spells the number out, so readers have to know that 6.2831855f means 2π. It also makes a future typo in one copy easy.

I plan to use Mathf.PI * 2f in every place that literal appears. Mathf.PI is a float, so the product should give the same single-precision value as the literal. The comparison is still >= for the upper bound and < 0 for the lower bound, so the half-open interval and the handling of negative steps from even indexes stay as they are. I considered adding a named class constant. I'm using the Mathf expression instead because it is self-explanatory, and the shop background code elsewhere in this same set of changes also moves to Mathf.PI * 2f for its wrap. Keeping one spelling across files is more useful than a local name.

Edge cases stay the same. A step of at most 0.15 radians means one subtraction or addition per frame is enough to stay in range, and that does not depend on how the constant is written. Other places that use 6.28 literals probably need a look for consistency. A test could seed the random values and check that valMoveRotCnt stays within [0, 2π) for both positive and negative steps. It should also check that the resulting offsetPosX and offsetPosY match what the old literal produced.